In the game 40 room, the player has no button to switch between landscape and portrait. The game already supports both layouts and shows the right one on entry, but the player cannot change it afterwards. The room should offer landscape and portrait controls that flip the layout and the screen orientation at once.

Today the game 40 root wires up only the keypad, delete, send and reset buttons in its setup, then reads the room status to set the market text. The layout itself is driven by UIWhirlSet, which sits on the same object and exposes SetLandscapeMode(bool). Nothing on screen calls it, so the tests have had to grab the component and call it directly. I am adding two serialized buttons, m_LandscapeButton and m_PortraitButton, and having their click listeners call GetComponent<UIWhirlSet>().SetLandscapeMode(true) and SetLandscapeMode(false). Because the buttons route through UIWhirlSet, its behaviour stays the single source of truth for switching canvases, setting orientation and probably persisting the choice. A separate path in the root would duplicate that.

The prefab needs ButtonPortrait under Root_H and ButtonLandscape under Root_V, wired to the new fields. If either is left unassigned, setup will probably throw. The tests should click those buttons, not call the component. They should check that the active canvas and Screen.orientation change and that PlayerPrefs "Screen" becomes 1 after choosing landscape. After the root first appears, the test needs a frame before it checks the initial layout.